Building a package with `sina` breaks on several ordinary package.yaml layouts. A container entry with more or fewer leaves than exactly image and tag gets wrong container names. A file or container whose name merely contains "installation", "update" or "delete" makes the build think that section exists. A docs file or logo also listed under includes.files aborts the build. Included files in subfolders fail to copy. A read-only logo cannot be checked. Batch files stay open when a build fails. Builds should handle all of these cleanly, because they are normal layouts.

The build reads package.yaml through a tree whose keys come back flattened as dotted paths. To find container names under includes.containers, the loop steps through the keys two at a time and takes the first segment of each. That only works if every container has exactly two leaves, image and tag, in that order. A container with an extra leaf, or with only an image, shifts every later pick, so names get skipped or repeated. The same stepping-by-two pattern appears in the pull and push code, so all five places need the same fix.

I'll walk every key and keep the first segment only when it isn't already in the list. That keeps the order of first appearance and doesn't care how many leaves a container has. A dictionary or set would also work, but the later code iterates an `IList<string>`, and container lists are short, so a `Contains` check is enough.

The checks for the installation, update and delete sections use `s.Contains("installation")` and the like on every flattened key. Any key with that substring anywhere matches, for example a file called update.sh under includes.files or a container named delete-worker. Then the build goes on to read a section that isn't there. The real intent is a top-level key, so I'll compare the first dotted segment for equality. A bare top-level key without a dot still splits to itself, so that case still matches. The docs and logo checks further down still use `Contains`, so they probably deserve the same look.

The packing step has three problems. First, `File.Copy` into the workspace assumes the target's parent directory exists, so an entry like a path inside a subfolder fails. Creating the directory from `Path.GetDirectoryName(target)` first covers it, and doing so when the directory already exists is harmless. Second, docs and logo are added to the archive map with `Dictionary.Add` and copied without overwrite. If the same file is also listed under includes.files, both the `Add` and the copy throw. Using the indexer keeps one entry per archive name, and copying with overwrite replaces a copy made from the same source. Third, the logo's signature check opens the file with `FileMode.Open` and the default access, which asks for write access. A read-only logo then fails, so I'll open it for reading only.

For the batch builds, the stream on batch.yaml is closed only on the success path. When `Build` throws, the file stays open, which on some systems blocks cleaning up the workspace. A `using` declaration disposes the stream on every path, and the existing `Close` calls can stay, since closing twice is harmless. The pull and push code opens streams inline into `CreateAndExtractTgz` and into `Build` the same way, so those get `using` too.

Tests should pin down the following. A container with a third leaf, or with only an image, still yields each name exactly once. An included file named like update.sh does not trigger the update section. Docs or a logo repeated under includes.files produces a package with a single entry for it. A nested included file path builds. A read-only PNG logo is still accepted. The push side should also store a package that has no containers at all.